When a Configuration record is added, the check for an existing row always uses the current session's user group and company, not the values on the record being saved. Saving configuration for another group or company is therefore wrongly skipped or wrongly allowed. The existence check should match the record actually being added.

Today the Add override, inside the lock, queries Configuration by formatting SqlUoW.Sessions.UserGroupId and SqlUoW.Sessions.CompanyId into the SQL string. Only when nothing is found does it call base.Add(entity). Because the entity's own keys are ignored, a configuration meant for a different group or company is compared against the wrong pair. It may be blocked by the session's row or let through as a duplicate. Building the SQL with string.Format is also fragile, so I am switching to ? placeholders and passing the values as query arguments.

The method is generic over entity, so I cast through object to Configuration. When the cast succeeds, I use its UserGroupId and CompanyId. When it returns null, I fall back to the session values, which keeps the current behaviour for that case. A test should add a configuration for a non-session group and company and check that it is inserted only when no row with that pair exists.